Several faults in the register goods-transfer import (AI_KasseWV) produce wrong bookings or crashes.

The finalizer releases managed objects it should not touch. When no ID can be obtained, an unrelated current record is deleted. Failed transfer creation is ignored, so remarks are written and quantities are distributed anyway. Some failure branches leave the import record with no error code. Sibling entries are booked with the current entry's quantity. One correction subtracts where it should add. The invalid-date message throws on short dates.

Bookings should match what actually happened, and every failure should leave a clear error on the record.

The finalizer of AI_KasseWV calls Dispose(true), and a comment in Dispose says this is deliberate so that files and helper objects are released on that path too. That breaks the usual pattern. During finalization, managed members may already be finalized, so touching them there is unreliable. I pass false from the finalizer and drop that sentence from the comment. The m_bDisposed guard still makes repeated calls harmless. Callers that dispose explicitly probably already pass true, but I should look at the base class before relying on that.

In the branch where no ID could be obtained, the code calls dbWVIMPKAS.LoeschSatz() before unlocking and returning -5. Nothing was appended on that path, so the delete hits whatever record happens to be current, which is probably a valid one. I remove the delete, keep the unlock, and reword the comment.

The three calls to Umlager.erzeugeWarenverschiebung (source branch, alternative branch 1, alternative branch 2) ignore the boolean result. If creation fails, the code still writes a remark against a transfer ID that may not exist. Worse, the later step that splits supplied quantities among the gathered entries still sees non-zero transfer quantities. On failure I clear the corresponding quantity array (iQuellFilialeVerschiebenAn, iAlternativeFilialeAnf1Verschieben, iAlternativeFilialeAnf2Verschieben) up to iIndexMax. I only call setBemerkung on success. For the source branch, the remark is conditional on an empty m_strVerschiebeNummer, so that condition becomes the else-if. Clearing the arrays is simpler than threading a failure flag through the distribution code, because that code already treats zero quantities as nothing moved. I should still confirm that iIndexMax never exceeds the array lengths.

Three inner if blocks have no else, so when their check fails the import record gets no error at all. The two stock-related spots should record KeinBestand, and the booking spot should record FehlerBeiBuchung. In each case I set m_iFehler and write FEHLER. I raise ANZ_BUCH when bBuchungsanzahlHochsetzen is set, the same way neighbouring branches do, and then unlock m_WVIMPKAS. The record is probably still locked at that point, but I want to check that every path into these branches really holds the lock, so the unlock is not unbalanced.

In the loop that books other entries after versendeAnforderungen, MENGE_GEBU receives m_iMengeGebucht, which is the current entry's booked quantity. Each sibling should be booked with its own MENGE, so I read it from dbWVIMPKAS. The booked flag still comes from the current entry, and the comment has to say that. In the correction where BestKorr[i] > 0, the code adds -1 * rgOhneBestand[i] to the source-branch transfer quantity. Judging from the surrounding logic, the quantity without stock is meant to be added back to the transfer, not subtracted, so I drop the negation. I should check the sign convention of rgOhneBestand where it is filled.

The error text for BuchungsdatumUngueltig takes substrings of m_strDatum at fixed offsets. That throws when the date is shorter than 8 characters or null, which is exactly when the date is invalid. I guard on null and length of at least 8, and otherwise show the raw value or an empty string.

Tests should pin down several things:
- An 8-character date formats as dd.MM.yyyy, while a short or null date returns text instead of throwing.
- A failing erzeugeWarenverschiebung produces no remark and zero distributed quantity.
- Siblings get MENGE_GEBU equal to their own MENGE.
- The new failure branches set FEHLER, bump ANZ_BUCH only when requested, and unlock.
- The no-ID path leaves the current record intact.